The error-reporting helper crashes with a NullReferenceException while it builds its message for an exception that has no TargetSite, for example one that was never thrown. The report should still be produced, just without the module and method details.

The helper builds a German-language report. If the exception has an inner exception, it appends the module and method of the inner exception's TargetSite as the triggering function, and then the outer exception's as the catching function. Otherwise it appends the outer exception's TargetSite once. Every branch reads TargetSite.Module directly. The code's own comment notes that TargetSite returns null when the exception was never thrown, so this dereference can throw inside the error handler itself. That hides the original error.

The smallest fix is to use the null-conditional operator on the Module access. string.Format renders a null argument as an empty string, so the text stays the same otherwise. Wrapping each branch in an explicit null check would also work, but it would duplicate the format strings for no gain. The bare TargetSite argument can already be null without harm. A test should pass a freshly constructed exception that was never thrown, plus one whose inner exception was never thrown, and check that a message is returned rather than an exception.